When a batch of delivery orders is posted and one order fails but a later one succeeds, the response still reports success with " Order created". This hides the failure from the caller. The response should report success only when every order in the batch was created.

Right now the loop over orderList.Orders handles each failure with its own branch that ends in continue. Every order that gets through sets resp.Success = true and resp.Message = " Order created". So one successful order later in the batch overwrites whatever an earlier failed order wrote into resp, and the caller sees a clean success. The Logger.Log call for each created order is fine as it is. The problem is only that the batch-level flag is last-writer-wins.

I'll count the orders I have seen and the ones that reached the success point. I set the success flag and message only while the two counts are equal, so once any order fails, a later success leaves the failure in place. I prefer this to reworking each failure branch, because there are many of them. I still need to check that a failure after an earlier success sets resp.Success back to false; that path is probably already handled. Tests should cover three cases: a failed order followed by a successful one keeps the failure message, an all-successful batch reports " Order created", and a single valid order behaves as before.